The menu screen's layout and input timing are spread across bare numbers. The bar top of 260 appears in both drawing and mouse hit-testing. The bar's left edge and width show up as 520 and 245 in hit-testing. The 200 ms key-repeat interval and the 0.4 thumbstick dead zone are hard-coded too. If someone moves the menu or changes the bar width, drawing and clicking can drift apart. Repeat and dead-zone tuning also can't be shared with other screens. I want each value defined once and reused, with the menu looking and behaving exactly as it does today.

Right now the menu draw code sets ybase to 260 and positions each bar at MENUBAR_LEFT and 50 pixels lower per index, casting both to float. GetMouseSelectedIndex repeats 260 and checks worldPos.X between 520 and 520 + 245. So the draw already uses MENUBAR_LEFT, but the hit-test uses a literal. That's the exact drift risk. The comment even says the hit-test "uses the same numbers", and that holds only by coincidence.

I'll point both ybase assignments at a MENUITEMS_TOP constant and write the X range as MENUBAR_LEFT to MENUBAR_LEFT + MENUBAR_WIDTH. I still need to check that MENUBAR_LEFT is 520 and that the new values are 260 and 245, so the layout doesn't change. I'm leaving menuvspace as a local 50 in both places. The vertical spacing isn't part of this, though it's the same kind of duplication. If the constants are ints, the float casts in the Vector2 constructor aren't needed, since the sum converts implicitly.

The timing and stick thresholds are different. The key-repeat check in CheckCommandTiming and the DPad/thumbstick checks describe input feel, not this screen's layout. So they go in a shared Constants class as KeyRepeatInterval and ThumbstickThreshold, not as screen-local constants. The down check negates the threshold, so the dead zone stays symmetric. Both comparisons stay strict, so a stick at exactly the threshold still doesn't count. Constants probably needs these two members added, or confirmed. Other screens with their own literal 200 or 0.4 could adopt them later, but that needs a look.

For tests, I want to pin the hit-test boundaries. Points just inside MENUBAR_LEFT and just inside MENUBAR_LEFT + MENUBAR_WIDTH should select a bar. Points exactly on those edges should not, because the comparisons are strict. Each bar's row should still map to the same index as before. A stick Y just above the threshold should navigate and one exactly at it should not. Held input should not move again until the elapsed time exceeds the repeat interval.